The preview in this form is refreshed in four places: after deleting an image, after removing a single pick, after placing a resized image onto the frame, and after loading the background. Each place repeats the same two steps, dispose the old preview bitmap and then show the current frame. Any future refresh could easily forget the dispose and leak a bitmap. I want one consistent way to refresh the preview, with behaviour unchanged.

Today every spot that changes `frame` and wants it on screen does the same thing inline. It calls `pictureBox1.Image?.Dispose()` and then assigns `frame.ToBitmap()` to `pictureBox1.Image`. That happens in `DeleteImage`, in the single-pick removal path that clears `parent.ArrSelectedIndex[n]`, inside the try block that copies `resizeMat` into a region of `frame`, and in the async path that reads the background on a worker with `Task.Run`. The pattern is right, but it is repeated. The dispose step is the part most likely to be dropped when someone adds another refresh.

I'll pull the two steps into a small private method, `ShowFrame`, with a short doc comment. Each of the four sites will call it. The order stays the same, dispose the previous image first and then assign the new bitmap, so nothing visible changes. I'm not moving the dispose into a PictureBox subclass or an image-setter wrapper, because one helper next to the existing callers is enough for a single form.

Threading needs care. In the async path the read runs on a worker, but the await resumes on the UI thread. `ShowFrame` is called after `inputDate()` in that continuation, just as the inline code was, so it still runs on the UI thread. The helper reads the `frame` field, so each call must come after `frame` is reassigned. I'll keep each call where the inline code was. For testing, a manual check is enough: repeated deletes, removals, placements and background loads should still update the preview, and memory use should not grow.